The generated enum wrappers (ResultType and its siblings) wrap plain expressions in redundant casts. Enum.valueOf goes through (object) and then (java.lang.Class), the name is recast to string, and this is cast to object before GC.KeepAlive. This noise hides the real logic and makes the files hard to review. They should read cleanly and behave exactly as before.

Right now ResultType.valueOf casts the ClassLiteral value to object and then to java.lang.Class. It casts name, already a string, to string. It casts the returned Enum to object and then to ResultType. The private constructor also casts this to object before passing it to GC.KeepAlive. None of these casts changes overload resolution. ClassLiteral<T>.Value is probably already typed as a java.lang.Class, which I still need to confirm. Enum is a base of ResultType, so a direct downcast works. KeepAlive takes object. I will drop the intermediate casts and keep the single downcast to ResultType, because valueOf returns the base Enum.

Behaviour stays the same. An exact, case-sensitive name still resolves. An unknown name still throws IllegalArgumentException, and null still throws NullPointerException. The same cleanup applies across the sibling enum types. In fromValue loops, the (object)v argument to String.instancehelper_equals goes too. A test should check that valueOf round-trips every constant and still throws for a wrong-case name and for null.